The Hiwin post processor writes numbers using the culture of the machine it runs on. On a PC set to a culture with a comma decimal separator, such as German, base and tool frame values, DECL E6POINT and E6AXIS point data, external axis values and feed rates come out like "12,345". This corrupts the robot program, because commas already separate fields in the point declarations. Output should be identical on every machine: always a period as the decimal separator, with the same precision as today, whatever the operating system's regional settings are.

Each numeric value in these Hiwin methods comes from a C# interpolated string, mostly with a custom format such as `:0.000`. An interpolated string with no provider formats with the current thread culture. The frame block built for `rmBASE_n` and `rmTOOL_n`, the `DECL E6POINT` line with A1–A6, X/Y/Z and A/B/C, the `E6AXIS` line, the `feedType` string and the `, E{i}` fragments for external axes all follow the user's regional settings. In a comma-decimal culture, `{A1 12,345, A2 ...}` is not parseable: the comma that separates fields becomes ambiguous. The robot controller expects period decimals every time.

The fix is to make each of these strings format with the invariant culture. I have three options. I could set `CultureInfo.CurrentCulture` on the thread around output, but that changes state the host application owns, and it is fragile if output ever runs on another thread. I could convert each value with `ToString("0.000", CultureInfo.InvariantCulture)`, which the other post processors in this change do where they already call `ToString`. Here, though, the values sit inside long interpolated strings. Rewriting `DECL E6POINT` that way would turn one readable template into a heavy chain of concatenations. Wrapping each interpolated string in `FormattableString.Invariant(...)` keeps the format specifiers and layout exactly as they are and only changes the provider. It also needs no new `using`. So I wrap the interpolated strings, and leave the text and precision alone.

For the frame and tool blocks, I wrap each `.X` through `.C` line on its own, because each is a separate interpolated literal joined with `+`. The `FRAME rmBASE_…`, `SET_BASE` and `SET_TOOL` lines carry only the frame or tool number, so I can leave them as they are. The `DECL E6POINT` string is verbatim and spans two lines, and it has escaped braces `{{`/`}}`. These are interpolation escapes, and they resolve the same way when the string is passed as a `FormattableString`. So the literal braces and the `;NULL; Tool=…; Base=…` trailer come out unchanged. The same applies to `E6AXIS`, where `P{PointNumberInProgram:0}` stays an integer.

For `feedType`, `{feedrate}` has no format specifier, so it uses the type's default formatting under the invariant culture. A fractional feed rate then prints with a period and not a comma, in both the `%` branch and the `mm/s` branch. Negative values do not matter here: the invariant culture uses a plain hyphen-minus, which is what the controller wants. I still need to check `accOutput` (`Acc={acceleration}%`) and the `CONT={continuousMotionNumber}%` term. If either value can be fractional, it needs the same treatment. If both are integers, the decimal separator never comes into play.

Further down, `FormatExternalAxesValues` builds the `, E1`–`, E5` suffix that is added to both point declarations. It has to be invariant as well, or the point lines would still contain commas as decimal separators. The other processors in this change (CRP, Siemens Sinumerik, Stäubli) are fixed each in its own way in their own files. Any Hiwin helper outside these methods that formats doubles is probably worth a quick search.

A test should set `CultureInfo.CurrentCulture` to a comma culture such as `de-DE`, produce output, and assert exact strings. For example, `rmBASE_1.X = 12.345` with a period, a `DECL E6POINT` line where each field is separated by exactly one comma, an `E6AXIS` line including an external axis, and a fractional feed rate rendered as `12.5mm/s`. Running the same assertions under the invariant culture confirms that nothing changes for users whose machines already use a period.